The notice-message ID enum, the filing-kind enum and the shared-notice error flags now use new member names. The notice IDs are short codes such as A001 or B201, and the filing kinds use romanised names. The settlement-statement data-check model still refers to the old descriptive names, so it probably no longer builds. It needs to refer to the current names while keeping exactly the same behaviour. Every check must still raise, format and clear the same notice it did before. The file's unused imports should also be cleaned out.

This model runs a series of checks: prior-year approval, current-year approval, compound accounts, unconfirmed accounts, opening balance, usage-limited journal entries, ordinary depreciation and account categories. Each check either sets or removes an entry in a dictionary keyed by お知らせメッセージID. When 決算書か is true, each check has its own notice. Otherwise every check except ordinary depreciation, which always uses B201, reports through the one shared notice, and the checks are told apart by a 確定B共通エラー項目 flag. Set formats certain notices' template text in place. For the shared notice it ORs the flag into the existing entry and returns. Remove treats the shared notice specially as well.

The enums behind these keys have been renamed elsewhere, and this file must follow. I read the mapping off the meaning of each check:
- 前期以前の仕訳承認 becomes A001 and 今期の仕訳承認 becomes A002.
- 複合科目 becomes A003, 勘定科目 becomes A004 and 科目残高バランス becomes A005.
- 繰戻額等, 繰入額等 and 専従給与 become A006, A007 and A008.
- 利用制限仕訳 becomes A013, the shared 確定B共通 notice becomes A101, and 普通償却費 becomes B201.

ShinkokuKind.青色申告 and 白色申告 become Aoiro and Shiro. Three flag members change spelling: 前期以前の仕分, 今期の仕分承認 and 未確定勘定. 科目区分 and 利用制限仕訳 keep their names.

I could ask for obsolete aliases on the enums so this file builds untouched. I'd rather not. Two names with the same value invite confusion in the switch inside Set, and the sibling models are moving to the new names anyway. Renaming at each use site keeps every reference in this namespace on one vocabulary. I also want to drop the imports this file doesn't use: CommonApp.WPF.Control.Misc, Contract.Main, Contract.Utility, Library.PageCommunication and Library.UI. The compiler will confirm nothing still depends on them.

The real risk is a silent mismatch rather than a build error. The codes carry no meaning, so if A006 and A007 were swapped, the switch in Set would still compile. The carry-back notice would then be formatted with the transfer-in resource text. I'll check each case against the string it formats: A003 takes 複合科目名, A006 takes 繰戻額等, A007 takes 繰入額等 and A008 takes 専従給与. The shared-notice guard at the top of Set must stay on A101, and so must the early return in Remove, or the flag ORing breaks. The ternaries in the category-removal helpers also need care. There, 決算書か picks between A008 and A101, and the three per-category removals must stay on A006, A007 and A008.

The depreciation branch compares ShinkokuKind in two places to pick form-3 or form-2 variants, and the account-category check returns early unless the filer is Shiro. Both comparisons must keep their direction, == and != respectively, under the new names. Other models in the parent Models namespace probably need the same renames, such as the general blue-return checks and the common list of external error IDs. I still need to look through those files for the same hazards.

Tests should run each check with 決算書か set to true and then false. They should assert the exact key that appears in the dictionary: the per-check code in the first case, and A101 with the right flag ORed in for the second. A Set test on A003, A006, A007 and A008 should confirm the formatted 内容 text. Calling Remove on A101 for one flag should leave the other flags in place. The depreciation path should produce form-3 bits for an Aoiro filer and form-2 bits for other filers. The category check should do nothing for a non-Shiro filer.